Duplicating a tree node and editing a node's text both behave wrongly. After a duplicate, the node handed on as "the duplicate" comes from the tree as it was before the parent refreshed, so it is usually the wrong node or none at all. A duplicate also counts as successful even when the duplicating code reports failure. When a node-change validation override rewrites the entered text, the rewritten text is dropped and the original value is kept. I want the real duplicate picked up, failed duplicates reported as failures, errors shown to the user, and validated text adjustments kept.

In InvokeDuplicateOperation, after NodeDuplicating agrees, the code walks this.Parent.treeNode.GetChilds(false) to the last child and passes it to NodeDuplicated. Its own comment says the loop runs before NodeDuplicated refreshes the parent, so it sees the old children, not the new duplicate. That is the root cause. I will keep a local reference to the parent, call parent.Refresh(true) first, then walk the rebuilt children and hand the last one to OnNodeDuplicated. Going through the interface's NodeDuplicated would probably refresh the parent a second time. I still need to check that OnNodeDuplicated does what NodeDuplicated did minus the refresh, so nothing else is lost. If the parent has no children, currentNode stays null, and the doc comment should say null goes to OnNodeDuplicated. Refresh or the callback can throw, so I will wrap the block and report the error through Messages.Stack.Add and Messages.Error(GetErrorMessage(Operation.Duplicate)).

The duplicating path calls DoDuplicateNode and returns true no matter what it returns. The fix is to return true only when DoDuplicateNode succeeds. Otherwise control falls past the try/finally, where the existing code probably shows the generic error when showMessage is still set and then returns false. I will check that. This also lets DoDuplicateNode clear showMessage after reporting its own error.

In the node-change validation, OnValidateNodeChange takes newText by ref, but the result is never copied back into newValue. I will keep its boolean result, assign newText to newValue, and then return that result. The value is copied back even when validation fails. That is harmless if callers ignore newValue on false, but it needs a look. Tests should cover three things: after a duplicate, the node passed on is the new last child. A false return from DoDuplicateNode gives a false duplicate result. A validation override that rewrites the text changes newValue.